Saving a self-made production task opens a new database connection for every product row and every material row just to check whether the item is a service product. Those connections are never released. On large documents this wastes and can exhaust the connection pool. Validation should reuse connections and release them properly, while still blocking service products.

Right now the product loop and the material loop both construct a fresh CommonDomainValidator on every iteration, passing it dbConnectionFactory.Create(). Each row gets its own connection, and nothing disposes them. The rule is fine: a service product fails with the row-indexed "服务商品，不能保存" error. The cost is one leaked connection per row. In the product loop, an existing dbEngine appears to be in scope already, so I'll pass that instead of creating anything. I should still confirm dbEngine is valid at that point and points at the same database the check expects. In the Details loop, no such engine is shown nearby, so I'll create one connection in a using block around the loop and hand it to the validator on each row. The early return on a service product then still disposes it.

I could cache the validator too. But the validator is cheap, and the connection was the real problem, so I'm only changing where the connection comes from. A test should check two things. A service product in either grid is still rejected with the correct row index and binder. A multi-row document should open at most one extra connection for the materials check, and it should be closed afterwards.